The argument parsing in `StartLicenseActivation` is misleading. The value passed with "lc=" is a language code, but the code and its doc comment call it a login code. The token branch also slices its value using the version flag's length. That gives the right result only because both flags happen to be two characters long. I want the names, comments and flag handling to match what each argument is, with no change in behaviour, so the next person editing the flags doesn't introduce a bug.

Right now `StartLicenseActivation` loops over the args and matches each one by a case-sensitive prefix against "t=", "v=" and "lc=". It strips the prefix and stores the value in `token`, `version` or `loginCode`, then passes the three values to `ProductActivation`. The "lc=" value is really a language code, so `loginCode`, `loginCodeArgFlag`, the branch comment and the summary comment all misname it. The token branch calls `arg.Substring(versionArgFlag.Length)` rather than using `tokenArgFlag`. Both flags are two characters, so the output is correct today. It would break silently if either flag string changed length.

I'll rename the variable and the flag constant to `languageCode` and `languageCodeArgFlag`, and update the summary and branch comments to match. I'll make each branch strip its own flag's length. While I'm in there I'll drop the throwaway `argValue` locals and assign directly, and fix the "Initilize" typo. The flag string "lc=" stays as it is, because callers depend on it. Renaming the flag to something like "language=" is out of scope, since it would break existing invocations. The `ProductActivation` constructor's parameter name probably still says login code, and that needs a look, though changing it isn't required for this to compile.

Behaviour should be unchanged. Empty args still produce the error exit code. Unknown args are ignored, and a repeated flag keeps its last value. A test should check that "t=abc" yields token "abc", "v=2" yields version "2", "lc=en" yields language code "en", and "v=1 v=2" leaves version as "2". It should also check that non-empty args with no matching flag still build an activation with all three values null.